In the trade-handling view-model code, several local variables have cryptic names such as s, ret, bu, mO and currentPips7. Readers cannot tell what they hold without tracing back where they come from, which slows review and risks mistakes when editing the stop-loss and duplicate-signal logic. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this file there are two such names. The duplicate check walks SettingsManager.Historical.RunningsTradeList with a loop variable called s. It compares the trade's Symbol and ActionType with the incoming signal, splits MessageID on spaces, and returns true when a matching id is within 10 minutes. The later block stores the trades for the current channel in ret and then compares similarity against each one. I will rename s to runningTrade and ret to channelTrades. The other handlers get the same treatment: bu becomes tp2Order, mO becomes tp1Order, and currentPips7 and currentPips8 become pipsGained.

This is a pure rename. It is not a restructuring of the loops or the lock, because touching the logic would mix risk into a readability change. I have to update every use inside each scope. In the TP3 handler, pipsGained is declared in two sibling if-blocks. That is legal C# because the scopes do not overlap, but I should confirm no outer variable of that name exists. No new tests are needed beyond the existing ones. A compile plus the current duplicate-signal and stop-loss tests should show that behaviour is unchanged.